The SettingValues lookup, filtered-view and bulk-load helpers build their internal collections from the factory's default arguments. They should build them the way the other metadata object types now do: explicitly, with no parent and the second flag set to true. Otherwise their behaviour can drift from the rest.

Today the SettingValues code calls `CreateSettingValues()` with no arguments in three places. One is the by-id path on a cache miss, which builds a one-off collection and calls `Init(id)`. Another is `CreateFilteredView`, which calls `Init(Collection)`. The third is `LoadToCollection`, which feeds `BulkLoadingCollectionAccess`. All three depend on whatever the factory defaults are. The other metadata types are being moved to a plain positional `(null, true)`. Some of those sites used to pass the second argument by name, and the names differ: `readOnly`, `noCache`, `isTopLevelCollection`, `isInternalCreation`. So naming the parameter is probably fragile, and the positional form is the one common to all factories.

I pass `(null, true)` at all three SettingValues sites and keep the surrounding init and null-check logic the same. I still need to check the other generated object files, including the ones not yet touched, for leftover no-argument calls. A test should confirm that lookup by id, filtered views and bulk loading still return populated collections once the flag is set.